The test methods across the game's test classes carry job-number prefixes such as J15_, J7_ or J2_, and the header comments list those same numbers, for example "(J15-J19, J21-J24)". These codes point to a job list that a reader of the tests may not have. They also add noise to test names that already say in plain words what they check. The tests should be named by their descriptive sentence alone, and the file comments should describe what they cover without the numbered references. Nothing the tests assert or do should change.

Each [Fact] in the player-side stage tests is named with a job code followed by a descriptive sentence. Examples are J15_DragMovesTheShieldThatBlocksEverythingForStaminaAndTilts and J24_JumpAgainAfterLandingHoldStopDashSwordComboAndThePet. The file's opening comment says these are "the player's side of the stage (J15-J19, J21-J24)". The sibling test classes follow the same pattern: OpeningTests uses J1, MenuTests J2 to J6 plus J9 and J10, ServiceTests J7, J8 and J11, and StageTests J12 to J14 and J20. Their header comments, except OpeningTests's, carry the same parenthesised lists.

The codes are the problem. They only mean something next to a numbered job list, and a test name should stand on its own. Every name already has a sentence after the underscore that describes the behaviour, so the prefix tells the reader nothing new. It also ties the names to a numbering that could drift. I want to drop the prefixes everywhere and strip the number ranges out of the comments, keeping the prose that says what each file covers.

I considered keeping the codes in some quieter form, such as a Trait attribute or a comment above each method. I'd rather not carry the numbering anywhere, because the point is to stop depending on it. Keeping it consistent in an attribute would be the same upkeep in a new place. A straight rename is the smallest change. In the stage file, the header comment needs rewording, not just deletion, because it strings the job codes through a sentence ("the run (J12), spawning from the chapter tables (J13)…"). Removing the parentheses has to leave readable prose behind.

Renaming methods can collide or break references, so I need to check that. Several files have two tests that shared a prefix, such as the two J7 tests, the two J8 tests and the two J13 tests, but their descriptive parts differ, so no two tests end up with the same name. Within one class the stripped names stay distinct. Across classes, xUnit qualifies test names by class, so a clash there would not matter anyway. I should search the project for any reference to the old names, for example in scripts, filters or docs that select tests by name, and update it if one exists. I also need to check for other J-numbered references in comments inside the test bodies. The other test classes need the same renames and header edits, done together, so the suite doesn't end up half-converted.

No test behaviour changes. The bodies, the assertions and helpers like Count and StartStage stay exactly as they are. The check is that the suite builds and runs the same set of tests as before, with the same results, only under the new names. Test discovery should list each renamed method once. No new test is needed, because the rename changes what the tests are called, not what they exercise.